Several local variables in the minigame scripts have names that mislead about what they hold. One example is `anchoredPosition`, which is also used as the target for a local-position animation. Rename them so each name says what the value is, without changing any behaviour.

Inside the loop over ScrollPositions, I build a Vector2 from the current x and the stored scroll y, and I call it `anchoredPosition`. That name is only accurate in one branch. When `rectTransform` is null, the same vector goes to `scroll.AnimateLocalPosition` and is a local position, not an anchored one. It also reads like the current anchored position, when it is really the destination of the animation. I'll rename it `targetPosition`, which fits both branches. I'm not adding a helper or restructuring the branch, because this is a naming pass only.

The same pass touches other scripts: single-letter loop variables like `i` and `t`, `oldestBubble` for a bubble that is actually picked at random, and `position` for what is really a scroll x. Values, conditions and call order all stay the same. No new test is needed. The existing scroll and tool move-in animations should behave exactly as before, and a compile check is enough to catch a missed reference.